The TCP/IP EBL client can't be used from outside its assembly. Code elsewhere should be able to create a client with no constructor arguments, set the control unit's host and port afterwards, and then start it. This matters for configuration-driven or designer-style setup.

Today TCPIPEBLClient is internal, and so is its base EBLClient across all its partial files. That keeps both invisible to callers in other assemblies. The host and service port are readonly fields, which can only be supplied through a constructor, so a caller can't build the client first and fill in the endpoint later. I'm making both classes public. Every partial declaration of EBLClient has to change in step, because the accessibility modifiers of the parts must agree. Exposing the type also surfaces some ambiguous or stale using directives in those files. I'm cleaning those up with aliases or fully qualified names, such as the StringMessage check, and the fallback now returns BRARINIA.ZENRELIA.G3.Messages.MessageFactory instead of MessageFactoryV1_1.

I'm adding a parameterless constructor that chains to the existing one with null, null, 0, null. I'm also adding HostName and Port properties backed by the now-writable fields. I'm not adding a new constructor overload: setting the endpoint after construction is the point of this work.

One edge case matters. Port defaults to 0 and HostName to null, so Start on an unconfigured client probably needs a check. Tests should pin down that values set through HostName and Port are the ones used on Start, and that the default-constructed state behaves sensibly.